When a timed ability effect fires its active timing early, because the count goes above the preferred count, and then removes itself, the template's fallback ability also fires on removal. Only the timing's abilities should run. The fallback is meant only for effects whose timing never became active. Today the effect double-fires unless the fallback is left empty.

The early path calls TriggerTiming and then Effects.RemoveEffect(this). TriggerTiming runs the active timing's abilities, sets activeTiming to null and sets stopped to true. RemoveEffect then leads to OnRemoved, which treats a null activeTiming as "no timing ever activated" and runs template.fallbackAbility. The existing comment even admits this. The core problem is that a null activeTiming means two different things: never activated, or already triggered. I'll add a triggered field that TriggerTiming sets next to stopped. OnRemoved will then run the fallback only when activeTiming is null and triggered is false. I won't try reusing stopped, because the field is separate and may be set in other places, so its meaning isn't the same as "fired".

While I'm here, the non-null branch can drop its !stopped check. TriggerTiming clears activeTiming whenever it sets stopped there, so a live activeTiming on death should always fire. I still need to check every other place stopped is written before relying on that. I'll also update both comments.

A test should pin down three cases:
- Exceeding the preferred count fires the timing abilities once and no fallback.
- Removal with no timing ever active fires the fallback.
- Death with an active timing fires that timing and not the fallback.